The SFTP file class is hard to read. It uses cryptic local names: the path the server resolves is held in something called "rpath", and the rename target is called "ne". Its region labels have typos ("Overriden", "mthods"). The protocol-version check for creation time is written as a bare literal 6. I want this class cleaned up to match the naming and constant use now being adopted in the related SFTP client and folder code. Behaviour must stay exactly as it is today. The goal is only that the code reads clearly and consistently for whoever maintains it next.

Right now the file class's constructor calls GetRealPath on the session's SFtpClient and stores the canonical path in a local named rpath. It then feeds that path to SFtpSession.ComputeFullName with false as the last argument to split it into parent folder and name. The Name setter builds the new path from m_parentFolder with the trailing separator trimmed, plus the directory separator, plus the new value, and keeps it in a local named ne. If FileExists reports the file on the server, it passes that local to RenameItem. It then updates m_name and m_fullName. DoHasCreationDateTime compares SFtpServerProtocolVersion against the literal 6. None of this is wrong at runtime. The problem is that the names say nothing about what they hold.

I am renaming rpath to realPath, the name the folder class and the client's own GetRealPath wrapper use for the same value. I am renaming ne to newFullName, because in the file class the string becomes m_fullName directly. The folder counterpart uses newPath and appends a separator afterwards, so "full name" fits only here. For the version check I am using Constants.SFtpVersion6, the shared constant the client and folder code now use, rather than adding a file-local constant. That way one definition governs the cap at negotiation time and every creation-time check. I still need to look at the constant's value to make sure it is 6, so that the >= comparison keeps its meaning, including revision versions above 6.

The region labels get fixed to "Overridden Methods" and "Private methods". That is cosmetic, but it is the kind of thing that slows down anyone searching the file.

Edge cases are unchanged because the logic is identical. A rename that throws SSHException still leaves the old fields in place, since the assignments come after RenameItem. Renaming a file that does not exist still only changes the local name. No callers outside this class are affected, since only local names, comments, region labels and the version literal change. Existing tests for construction, renaming an existing file, renaming a file that does not exist yet, and HasCreationDateTime at protocol versions 5 and 6 should pass unchanged. That is what I would rely on to confirm nothing moved.